Item data copied from network messages into `arrItemType` and `arrItemCount`, and the collision lookups in `mServerCollisions`, are full of explicit casts that appear redundant. They clutter the code and hide what the real types are. The code should read cleanly and behave exactly as it does today.

In both places that copy a message into this object, including the one that also sets `Position` from `msg.position`, the loop walks `msg.itemType` and casts every `itemType[i]` and `itemCount[i]` to int before adding it to `arrItemType` and `arrItemCount`. In the collision manager, each lookup in `mServerCollisions` is cast to `CCollisionObj`. These casts look redundant. The message item fields are probably already int, and the dictionary is probably already typed to hold `CCollisionObj`. If so, the casts add only noise. I still need to confirm the declared types, because that is the whole risk.

Dropping the casts is only correct if the types are exactly those. If `itemType` is an enum or a uint list, removing the cast either fails to compile or changes conversion behaviour. I want the change to compile with no new warnings. I will leave the loops themselves alone, including bounding by `itemType.Count` while indexing `itemCount`. A quick test should check that a message with several items still fills both lists with the same values, and that remove and hit still reach the stored object.